On the subject page keyboard, some keys stay highlighted after their notes have finished playing. This happens when a note that was highlighted earlier lasts longer than notes that come after it. Every finished note should lose its highlight on time, whatever order the notes end in.

The clear-up loop treats m_currentHighlightedNotes as if notes end in the same order they were queued. It only peeks at the front and stops at the first note whose End is not yet below the current time. Notes are probably enqueued by start time, so a long note at the front blocks every shorter note behind it. Those shorter notes stay highlighted until the long one ends. The bug is the early stop, not the choice of a queue.

I'll keep the Queue and rotate through it once. I take the current count first, dequeue each note, clear it if End < time, and enqueue it again otherwise. Taking the count first matters, because cleared notes shrink the count, so checking it live would stop before every note is visited. Rotation keeps the relative order of the notes that remain, so the start-highlighting step below is unaffected. Switching to a List would mean changing the other places that use the queue. A test should check that a short note after a long one is cleared when it ends, while the long one stays highlighted.